The haulage pricing code uses meaningless local variable names, such as quantewwwwe and ededde, for its key values: the quantity capped at the load size, and the item count that the haulage figures are divided by. This makes the band lookup and the per-item division hard to follow and risky to change. Give these values clear names, and leave the calculation and its results exactly as they are.

In the haulage block, which only runs when one of the haulage sell or cost values is non-zero, the code takes the smaller of quantity and loadSize and passes it to GetBandQtyIsIn. The existing comment explains this: quantity 25 with load size 20 uses 20. Later it multiplies the product conversion by loadSize, takes the smaller of quantity and that product, and divides haulageSellReference and result.HaulageBuy by it when it is above zero. Both intermediate values carry unclear names, quantewwwwe and ededde, which hide the intent even though the comments describe it. I'm renaming them cappedQuantity and cappedItems, since each is a value capped by a load-based limit. I'm not extracting a helper or restructuring the min expressions, because the goal is readability with no change in behaviour. I'm also leaving haluggeItems alone for now, though its spelling is probably worth fixing separately. The same cleanup applies elsewhere: uhh becomes daysApart in the frequency setup code, and tyu becomes logMessage in the trade contract item logging.

This is a pure rename, so every use has to be updated together, including the guard on cappedItems > 0 and both divisions. Existing tests should still pass untouched. Any test worth keeping would pin down the band chosen when quantity exceeds loadSize, and would check that no division happens when conversion or quantity is zero.